The battle tests leave gaps. They never confirm that a new battle deals five active cards. They stop at checking the wave makeup, so nothing verifies what happens once the last boss is beaten: the end panel shown and fully faded in, and the top stage and the reported best score saved. The helper that finds a clear firing lane is also stricter than it needs to be, which lets it miss usable gaps. Tighten this coverage so regressions in the end-of-run flow are caught.

Today the Empty helper scans x from -5.0 to 5.0 in steps of 0.1 and accepts the first x that is more than 1.5 away from every monster. In crowded waves that margin can leave no lane, and First then throws. I plan to widen the scan to -5.3 through 5.3 and lower the clearance to more than 1 unit. I think 1 still keeps a bolt from clipping a monster's body, but the real hit width is worth checking. The opening test asserts two enemies but not the hand, so I add a check that exactly five cards are active.

The wave theory checks count, big monsters and the boss flag, then returns. For the boss case I want the run to go to the end. I add an early return for non-boss rows and kill every monster with Hit(int.MaxValue, 0). Then I advance EngineStandIn by a little over three seconds, which probably covers the end-panel delay and fade. The test should then require that EndPanel is active, endcg.alpha is exactly 1, GM.TopStage is 111 and the reported bestScore is 111. The value 111 only holds if that boss row is stage 111, so I need to check the inline data. Nothing else in this file depends on the change.